After the guy runs and lets go of the controls, he slows down but never quite comes to rest: a small leftover push keeps nudging his position from frame to frame. Once he has decelerated to a stop he should stand perfectly still.

In the deceleration branch, when the absolute value of velocity.X falls below deceleration * 2, the code snaps velocity.X to 0. It leaves acceleration.X as it was, though. The velocity is probably rebuilt from that acceleration on the next update, so the guy starts moving again and drifts or jitters instead of standing still. The snap to zero only takes effect for a single frame. I'll clear acceleration.X in the same place where velocity.X is zeroed. That keeps the "stopped" state consistent without touching the threshold or adding a separate stop flag. It only runs in that branch, so speeding up while a key is held shouldn't be affected.

The test should check the guy after the camera-follow part. It should tick 30 frames so he has time to stop, record his position, tick once more, and assert that the position is exactly the same. The extra 31 frames come before the later score check. That check expects a score of 80 after a fixed frame count, so the wait after pressing Z drops from 167 to 136 frames, keeping the total the same.